Plan calculation covers the newest N stages (lastStageCount, or StageNumberComputeCount when that is zero or less), but the first of those windows never gets a prediction because the stage before it is left out. The window count should stay N, and the first window should be predicted from its preceding stage whenever the history has one. Otherwise plan results are one prediction short and look inconsistent.

Right now the plan computation takes exactly `take` stages from ComputeArgs.ComputeStageList and reverses them into oldest-first order. Each window is probably predicted from the stage just before it, so the oldest window in that list has no predecessor and gets no prediction. The fix is to read one stage more, `take + 1`, and treat the extra oldest stage only as input for the first window's prediction. It does not count as a window itself. I'd rather do that than shrink the windows to `take - 1`, which would silently change what lastStageCount means to callers. I'll also update the summary comment so it says this.

For edge cases: when the history is shorter than `take + 1`, Take just returns what exists. The first window then has no predecessor, as it does today, which matches "when the history has it". The empty-history check still throws InvalidOperationException. I still need to check that the code consuming `stages` skips the leading stage as a window and does not report `take + 1` results. A test should pin down that a history longer than `take` yields exactly `take` windows with the first one predicted, and that a history of exactly `take` stages still works.